The book timeline tests run several Boots in one process. The boot objects remember that they already ran their first-time setup, so every test after the first starts from a state no real app launch would have. Each test should start and end as if in a fresh process, so that results stay independent of test order.

Today the test class constructor and Dispose both call FreshSingletons. It walks the singleton types and nulls their static instance through reflection, so a stale InputManager no longer keeps listening to the previous run's TouchScript. FrameworkStart and OceanMainCamera also carry a static is_Init flag that survives between tests. Once the first test's Boot has set it, later Boots probably skip their first-run initialisation, and the tests quietly exercise a path that never happens at a real launch.

The simplest fix is to clear both flags to false at the end of FreshSingletons. It already runs at setup and at teardown, so nothing else has to change. I am naming the two flags explicitly, not extending the reflection sweep, because they are plain bools and not singleton instances. I still need to check whether any other boot component keeps a similar static first-run flag. A good test runs two Boots in a row and checks that the second one performs the same initialisation as the first.